On phones whose locale writes decimals with a comma, such as Polish, the startup geocoding lookup builds a malformed request. The latitude and longitude are formatted with commas, so the country is never found and the fake online versus screen shows no flag. The lookup should work the same way regardless of the device's regional number format.

GeolocationManager builds the geocode request URL by concatenating latitude and longitude directly into the query string. That concatenation formats the doubles with the current culture. Under pl-PL a latitude comes out as "52,23", and since a comma already separates latitude from longitude in the latlng parameter, the service probably receives four numbers instead of two and returns no country. The fix is to format both values with CultureInfo.InvariantCulture. I'm scoping it to the URL only and leaving the debug log line as is, because a localized number there does no harm. Changing the process-wide culture at startup would also work, but it would affect how every other piece of text on screen is formatted.

The existing test AtStartTheLocationIsGeocodedAndTheFakeOnlineVersusScreenShowsThatFlag should run under pl-PL so it actually exercises the comma case. The culture has to be restored afterwards, or later tests in the same process inherit it. So the test class captures CultureInfo.CurrentCulture when it is constructed and puts it back in Dispose, alongside the environment variables it already resets. The test should still pin down that the country code ends up geocoded and the flag appears.